The 2D data-preparation engine still lacks several pieces that the main form and the new tests depend on. Merging across a line needs to know which two regions share that line as an edge, and which one survives. When snapping is on, the snap grid should be visible, and the view should show axes with tick marks and labels. Before elevation is computed, the reservoir geometry must be checked. That check should report an unclosed or non-convex outline, or missing elevation data, with a clear message and error code, so users are not left with bad thicknesses.

The engine already handles well-slant checks and view setup. It has nothing that tells, for a given areal line, which regions border it. It cannot draw the snap grid or coordinate axes, and it cannot validate the outline and elevation inputs before `DetermineThicknesses` uses the three selected nodes to fit the top plane. The thickness code silently returns when fewer than three nodes are selected, and it also returns when the plane is vertical. Without an upfront check, the user gets no feedback at all.

For the line lookup I take the line's `pt1` and `pt2` from `ArealConfig.Lines` and scan `ReservoirAreal.Regions` for a consecutive node pair matching them in either order. The pair includes the wrap-around from the last node to the first. A simpler test, "both nodes appear somewhere in the region", is tempting. It would wrongly match a region where the two nodes sit on a diagonal, so I insist on adjacency. The first region found goes into `iEndRegion`, which survives the merge, and the second into `iStartRegion`. The scan stops once two are found. If the line is on the outer boundary, only one region has it, and `iStartRegion` keeps whatever the caller passed in. Callers will need a look to make sure they initialise it and treat that case as "no merge".

The snap grid draws only when `bSnapToGrid` is set and `dSnapGridSpacing` is positive. It also needs the spacing to be at least 8 pixels on both axes. Below that, the points would smear into a solid tint and cost a lot of draw calls. Points start at the first multiple of the spacing at or above `dXMin`/`dYMin`, so they line up with where `SnapToGrid` puts nodes. I draw single pixels with `objPixelBitmap` rather than full grid lines so the outline stays readable.

For the axes I call `UpdateAxisShift` first. When `NeedNewGridSpacing` is set, I recompute the tick spacing with `GetNiceBlockSize` on a tenth of the visible distance, then clear the flag. The axes pass through the world origin. When the origin is off screen, I clamp the axis position into the window instead of dropping the axis, so labels stay visible while panning. Ticks extend 4 pixels either side of the axis and are labelled through `CUnitConversion.DisplayStringValue(5, …)`, with `RemoveExpZeros` so exponents are not padded. Both loops are guarded against a zero spacing to avoid an endless loop.

The geometry check returns `GEOMETRY_ERR_GENERAL` with "The reservoir outline is not closed" when the outline is not drawn or has fewer than 3 nodes. It returns the same code when `bCheckForConvexity` fails, leaving that message to the convexity check. It then walks the selected nodes, summing `thickness` over `iNumSubLayers`. A node whose total is zero or less yields `GEOMETRY_ERR_INCOMPLETEELEVATIONDATA` with its 1-based number. A selection count other than exactly three yields the same code with a prompt to select three nodes. Otherwise it returns `NO_ERROR`. Reporting the first problem found keeps the message specific.

Tests should use the 800 × 400 view at 5 world units per pixel. They should pin down that a shared internal line returns the first-listed region as the survivor, and that the same line listed in the reverse node order still matches. They should check the check's return code and message for an unclosed outline, a selected node with no thickness, and two or four selected nodes. A valid convex outline with three thick selected nodes should return `NO_ERROR`.